When a new charter is formed, the code that draws the seed and operating gold from the town treasury names the chartering town `work`. That name says nothing about what the variable is, and it makes the funding check and the ledger record harder to read. The town is the depot's own home settlement. The variable should be named for that role, and behaviour must not change at all. This is part of a wider naming cleanup so that variable names describe what they hold.

In the newCharter branch, Place(depot.TownId) is stored in a local called `work`. That object is then used four times. It supplies the treasury check against CityModel.TreasuryFloor(Config.MinCityTreasury, …) plus initial plus seed. It is the target of Town.ChangeGold(-initial-seed). It is the origin passed to Record for "受托商队组建". Everywhere it means the depot's home town, the one paying 200 seed plus Config.AiOperatingGold. Calling it `home` matches that meaning and fits the other renames in this cleanup, such as `activeOwn` becoming `cargoFood`, `protectedStock` becoming `surplus`, and `com` becoming `depot`.

I am only renaming the local inside this single-line block. The overflow guards on depot.Cash and party.Owner.Gold stay as they are, and so do the exception message, the gold movements and the Record arguments. I considered extracting a helper or reformatting the long line, but that would widen the review without any payoff. Since the scope is one block, the only risk is missing an occurrence of the name, and the compiler would catch that. No other file depends on this local. A test should confirm that a new charter with 1000 operating gold still takes 1200 from the town, gives the owner hero 200, adds 1000 to depot cash, and still throws when the treasury would fall below the floor.